On each refresh of the stock price grid, the rows tend to move in lockstep or show identical price changes, when each row should get its own independent move. The refresh is also slower than it needs to be. The grid should show independent changes per row without a forced delay.

Today RandomPriceChange builds a fresh Random on every call and sleeps for a millisecond first, with Thread.Sleep(1), to nudge the time-based seed. Random's default constructor seeds from the system clock, and that clock's resolution is coarser than a millisecond. So calls made close together often get the same seed and return the same NextDouble pair, which gives identical changes across rows. The sleep covers this up poorly and adds a delay for every row. The fix is to keep one Random as a field of the page and draw from it for every row. That is one generator per request, so successive calls advance the same sequence.

I'm not making it static. Random isn't thread-safe, and a page instance serves one request, so a per-page field avoids shared state across requests. Two pages created in the same instant could still share a seed, which is acceptable here. The Threading using may become unused, and that still needs a look. A test should show that the changes within one refresh are not all equal and still fall strictly between -1 and 1.